The vision-handling code in the cleaning machine library has built up small redundancies: an import that is probably unused, exception messages passed through String.Format with nothing to format, image variables set to null and then assigned on the next line, and explicit bool casts on result flags that are probably already bool. The mark-offset calculation also reads the calibration match point two different ways for X and Y. I want this tidied so the code is easier to read and review, with the same results, messages and offsets as now.

Right now the vision methods all follow the same pattern. They set the camera exposure, acquire a CeImage, run the job, read `job.TestResult.ItemFlags[0]` into `result`, and show the result on `_mainDisplay`. The calibration guards throw `new Exception(String.Format("NOT calibrated"))`. Each acquisition declares `CeImage image = null;` and then assigns `Acquire(cameraName)` on the next line. The result flag is read with a `(bool)` cast. None of this is wrong, but it is noise that gets copied into every new job method, and it makes real differences between the methods harder to spot.

The cleanup is mechanical. `String.Format` with a literal and no arguments returns the same string, so passing "NOT calibrated" directly keeps the message identical. There are three such guards: two on `App.MovingCameraCalib.Calibrated` and one on `App.StationaryCameraCalib.Calibrated`. Declaring `image` as `CeImage image = Acquire(cameraName);` gives the same value, and the null check right after still catches a failed acquisition. Dropping the `(bool)` cast on `ItemFlags[0]` is only valid if that element type is already bool. If `ItemFlags` were a list of objects, the line would stop compiling instead of changing behavior, so I need to confirm the declared type before going further. I am leaving the `(string)` cast on `job.TestResult.Data[0]` alone, because `Data` probably holds mixed values and the cast is doing real work there.

The `using static horizon.CleaningMachineLib.CleaningVisionFunctions;` import is probably unused in this file. Nothing I am touching looks like it depends on an unqualified static member, but a build will show whether anything did. If something breaks, the fix is to qualify that call rather than keep the import.

In the mark-offset code, `markPos` is already read from `App.MovingCameraCalib.MatchPoint` after `Transform` is called. X uses `markPos.X`, but Y goes back to `App.MovingCameraCalib.MatchPoint.Y`. Nothing runs between those reads that should change the match point, so using `markPos.Y` gives the same number. It also makes the two axes obviously symmetric, so a reader does not wonder whether the asymmetry was intentional. If `PointD` is a struct, `markPos` is a snapshot. That is the more defensible reading anyway: both offsets should come from the same point.

I am applying the same kind of tidy-up in the camera capture code. There, each pixel-format branch creates a `temp` CeImage only to enqueue it on the next line. Inlining the constructor into `ImageQ.Enqueue` keeps the order of `_index++` and everything else in those branches the same. The bayer and interleaved variants all get the same treatment so they stay parallel. I am deliberately not pulling the repeated exposure/acquire/run/display sequence into a shared helper. That would be a larger refactor with its own risk, and this pass should stay behavior-neutral.

Since nothing is meant to change at runtime, the main check is that the project builds cleanly, which settles both the `ItemFlags` type and the unused import. After that, a test should pin down three things. An uncalibrated call still throws with exactly "NOT calibrated". The result flag returned from a job run matches `ItemFlags[0]` for both true and false. The mark offsets computed for a known match point and transformed position are unchanged on both X and Y. A quick acquisition through each camera format branch should also confirm that images still arrive in the queue with increasing indices.